Disposing a StringArray wrapper today releases nothing, so the native string array that the wrapper allocated itself leaks, including when a using block exits. Dispose should free memory the wrapper created. Handles adopted from another call must be left alone, because their owner frees them.

Right now StringArray holds a raw ClsStringArray pointer in m_strings, and its Dispose body is empty. Two constructors allocate a native block and store it in m_strings. Every instance built that way leaks its block. A wrapper can also adopt a pointer that another object owns, so Dispose cannot simply delete whatever m_strings points to. Doing that would free memory the real owner still uses or will free itself. So I am adding a flag, m_owned. It is set only at the end of the allocating constructors, after the assignment to m_strings. In Dispose I call Module1.delete only when m_owned is true and the pointer is non-null, and then I null the field so a second Dispose does nothing. The same pattern goes into the sibling wrappers such as Mht, UnixCompress, Email, Xml and Cert, and their documentation comments need updating too.

Because the flag is set only after the assignment, a constructor that throws leaves m_owned false. If allocation fails and m_strings ends up null, the null check covers that case. Any other path that builds an adopted wrapper, for example through GetImplementation results, still needs a look to confirm it never sets the flag. A test should show that Dispose frees an owned instance, that calling Dispose twice is harmless, and that disposing an adopting wrapper leaves the owner's handle usable.